The database management form still builds its database lookup from the old `ColibriDatabaseList` control, even though the product and namespace are now Selratia. The form should use the Selratia-named database list control so the codebase is consistent and still builds once the old name is gone.

This designer file sits in the `Selratia.Database` namespace. It declares `lookUpColibriDatabaseList` as a protected field of type `ColibriDatabaseList` and creates it in `InitializeComponent`. The database list control is being renamed to `SelratiaDatabaseList` in its own file. After that, these two references no longer compile, so both the field type and the constructor call have to point at the new type. The field stays protected, which probably means derived forms reach it, and that is one more reason to change only the type and not the member.

I am keeping the field name `lookUpColibriDatabaseList` as it is. Renaming it would touch every use in the code-behind and in any subclasses, and designer-serialized names are fragile. That cleanup can come later. I still need to check that other uses of the old type name, such as casts, other forms, or designer resources, get updated as well. A build plus opening the form and confirming that the lookup fills with databases is enough to pin down the change.